The crane control hardcodes a 5-pixel rail end-marker size in many separate places. These include drawing, bay sizing, cell placement and the minimum-size logic in OnSizeChanged. Changing the marker size means hunting down every literal, and missing one quietly misaligns the layout. The size should be set in one place that every part follows.

OnSizeChanged builds its minimum sizes from literal 2 * 5 terms. nSizeBayHeight adds two of them to the bay bands, and nSizeControlHeight adds one to the bay count times 3 plus MinBay. Those 5s mean the same thing as the 5-pixel end squares drawn in the paint code, the 5F + 5F subtracted in the BayHeight getter, and the + 5 offset in the cell rectangle code. I'm routing all of them through a single CraneCtl.END_WIDTH constant. The cell code in the other file refers to it through that class name, so it must be reachable from there.

Inside OnSizeChanged, each 2 * 5 becomes END_WIDTH * 2, and at 5 the arithmetic stays the same. I'm leaving the MinBay lag noted in the existing comment alone. One check is worth pinning down: with END_WIDTH at 5, the minimum control size and the bay rectangles should match today's results. Separately, the paint code centres markers with END_WIDTH / 2, and integer division means an even width no longer centres exactly. That probably needs a look.